The product form applies the wrong permissions. Whether Save and Save & New are enabled depends on customer roles, and the check is wrong too: a user with neither right still gets the buttons. Delete also follows the customer-delete role. These buttons should follow the user's product roles. Separately, double-clicking an empty product list should do nothing rather than crash.

In the form's setup code, after the grid is bound, the save buttons are disabled only when the user lacks CustomerNew but has CustomerEdit. Those are the wrong roles, and the missing negation on the second check means a user with neither right keeps Save enabled. Delete is likewise tied to CustomerDelete. I'll switch to ProductNew, ProductEdit and ProductDelete. Save and Save & New get disabled only when the user has neither new nor edit rights. I'm keeping the existing shape, which disables both buttons together, rather than splitting the buttons per right, because Save serves both inserting and updating.

dgvProducts_DoubleClick reads CurrentRow.Cells["ID"] without a guard. When a filter matches nothing, CurrentRow is null and this throws. I'll return early in that case. A test should filter the list to no matches, double-click the grid, and assert that no product gets loaded (tbProductId stays empty). It should then double-click a real row and check that the row loads.